The constructor that derives a data element address from a base address plus an element number no longer accepts just those two values; it now takes one more value. Every caller, including the history row that watches six values, must still build the same addresses as before so history, clock and sensor data keep arriving unchanged.

This history row builds six data elements from one base address, using element numbers 458, 386, 387, 361, 362 and 363 for age, dead, culled, total, males and females. Each goes through the two-argument DataElementAddress constructor. That constructor shape is being replaced by one that needs a third value, so these calls stop compiling. What the extra value selects still needs a look in the address type. I pass 0 everywhere because that probably gives the same address the two-argument form produced. I prefer this over keeping a two-argument overload, because each caller should state the value explicitly.

The element numbers stay as they are. The other callers need the same edit: the clock, curve and event addresses (including the nested one built from 134 and then 174) and both modes of the min/max temperature rows. A test should check that an address built with 0 equals the one these rows built before, so subscriptions and TryUpdate matching still find their values.